The statement detail report quietly stops at the first row it cannot render, such as a row with a null transaction date or a missing column, and drops every row after it with no error. Someone reading the statement cannot tell it is incomplete. Real data faults on a row should surface as errors. The report should still end normally once the last row has been read.

The fetch handler fills the report fields from dataSetStatementDetail.Tables[0].Rows[rowCount]. It relies on an exception to find the end of the data: when rowCount runs past the last row, indexing Rows throws, the catch sets eArgs.EOF to true, and the report finishes. That same catch also takes every other failure. A DBNull transaction_date makes the DateTime cast throw, and a missing column throws too, so the report ends at that row and the rest of the statement is lost without any notice.

I want to keep the end-of-data path exactly as it is and stop hiding the other errors. Inside the catch I check whether rowCount is still less than Rows.Count. If it is, the failure happened on a real row, so I rethrow with a bare throw to keep the stack trace. If it is not, I set EOF as before. A broader rewrite that checks the count before indexing is possible, but I keep this change small. I also update the comments so they say errors are passed on. A test should check two things: a clean dataset still ends normally, and a row with a null date or a missing column now raises an error instead of cutting the report short. Callers of the report probably need a look to see how they handle this new exception.